When the product help registry key exists but its version value or its HTML help folder value is missing, opening help throws a null reference exception instead of failing cleanly. It should return false and report "SLM Commute Help files not found on this system." That is the same way a missing setup value or a missing product key is already handled. The registry keys the help code opens are also never closed, and they should be released once their values are read.

Today the help opener reads the common-directory value with a null-conditional and treats empty or whitespace as missing. When objProdHelpKey is absent it sets strError to SLM_Commute_HELP_FILES and returns false. The version value strATVersion_RegKey and the folder value strRegRootFolder, however, are read with a plain GetValue(...).ToString(). If either value is absent, GetValue returns null and ToString throws. The comments even say so. The landing page and extract-exe values already use ?., so the gap is only these two required values. None of objKey or objProdHelpKey is ever closed.

I want the required values handled the same way as the rest: read with ?.ToString(), and on null set strError to SLM_Commute_HELP_FILES and return false. I'm not catching the exception around the whole method. That would hide other failures and would not give the specific help-files message. I close objKey right after its single read, before the early returns, so every path releases it. objProdHelpKey is closed in the version early-return branch, and again after the last value (strHtmlDir) is read and before the null check, so both exits close it. Here I only check for null on the version. An empty version string still flows into the IndexOf('.') major-version logic, and I'm leaving that alone.

The test should build the registry step by step. First, with the setup value and an empty product key, help must return false. Then, with only ATProductVersion set to "12.1", it must return false with the help-files message. Finally, adding the version-specific HtmlHelp folder value pointing at temp should move the failure on to "BelneLia Help libraries not found on this system."